The S-2500 test only checks the XML and then deletes the event from the queue, so nobody checks what happens when the Mensageria transmits it. We want the test to send the event and confirm that the worker's processo trabalhista ends up as success, with the returned S-5503 stored.

Right now the test builds the S-2500 for processo 00012345620235020001 and checks fragments of the XML: dtAdmRespDir, perRef. Then it calls fila.ExcluirEventos on s2500 to clean up. The event never leaves the queue, so the return path is never run. That path sets statusesocial in proctrabfuncionarios and keeps the totalizer. A regression there would go unnoticed. Other tests already use MensageriaTeste.TransmitirFila to drive the round trip, for example the S-1299 closing test, which checks the cs column for evtCS. Doing the same here is consistent and needs no new helpers.

I swap the deletion for TransmitirFila. I then check that statusesocial is 2 for that processo and that esocialevtproctrab.fgtsproctrab contains evtFGTSProcTrab. I am reading 2 as the "sucesso" status. Transmission should use up the queued event, so the manual deletion is probably no longer needed. I should confirm that nothing stays in the fila to break later tests.